The render tests never check what happens when a video input has no file to read. A render assembled that way should end in the error state with a clear message rather than failing obscurely, and a regression test should guard that behaviour.

The render tests already cover a bad output, where an unknown container ends the run in SubtitleRenderState.Error with a readable message. Nothing covers the input side. An input whose reader is the video container reader but whose media carries no files is an easy mistake to make when assembling a job. If the renderer does not check for it, it probably fails later with an unhelpful exception instead of a status. I still need to look at where Render handles inputs to confirm it reports "Input media has no file location" and returns the error status rather than throwing.

The test follows the existing pattern. It starts from ExampleAssemble, sets the first input's reader identifier to VideoContainerReaderIdentifier and clears its file list. It then runs Render and asserts the error state and the exact message text. Setting the reader explicitly ties the test to the video path, so a different default reader in the example cannot hide the case. Matching the exact message pins the wording that users see.